The user management controller in the Community Users area no longer builds. Its generated base class is spread over several source files, and each file declares it as an ordinary abstract class, so the compiler sees duplicate definitions. On top of that, the check that decides whether the Index hyperlink is produced compares the model's init action against a value from a different, framework-wide enum. The files also carry long lists of unused namespace imports. The generated controller should compile as one class across its files, the Index link check should use the model's own init action values, and the dead imports should be gone.

Today the class UserManagementControllerGenerated in the namespace AlneDex.Mvc.Community.Users.Controllers.Generated is declared as a plain abstract class deriving from CommunityManagementControllerBase of the user management model. At least three other files declare the same class in the same namespace with the same base. None of them is partial, so the compiler treats them as conflicting type definitions rather than pieces of one class. That alone blocks the build, and it hides other errors behind it.

The fix the code points to is to mark every declaration as abstract partial. Merging all the pieces into one file is the other obvious route, but the split looks deliberate: one piece holds instance fields and initializers, another holds view-element handles, another the hyperlink logic. Keeping the split with partial is the smaller and more readable change. Once they form one class, any member declared twice becomes a duplicate-member error. One of the sibling files defines AreaName, ControllerName, an AREA_NAME constant and the MemberIn lookup fields. Those need checking against the other parts, and removing them there is probably right if they are defined elsewhere in the class. In this file I only change the imports, the declaration and the method body below.

That method computes a hyperlink string. It returns GetIndexHyperLink() only when Model is non-null and Model.InitAction equals Fenlalio.CommonLibrary.MvcLib.Objects.Enums.ModelInitActionEnum.Set. Otherwise it returns null. The model's InitAction is probably typed with its own UserManagementInitActionEnum, so comparing it against the generic framework enum either does not compile or never matches. The link belongs to the Index action, so I compare against UserManagementInitActionEnum.Index. The null guard on Model stays first, so a null model still yields a null result and never dereferences. The comment above the check still speaks of the Set action and needs a look so that it matches the new condition.

The using lists are the other cleanup. This file imports dozens of namespaces from the service contracts and MVC model trees: Requestor, Supplier and its sub-areas, many Administration and Info sub-namespaces, System.DataBase, the Generic list, grid and tree-view models, Messages, the user converters and view models, Business.Contracts, and Microsoft.Web.Mvc. As far as I can tell, nothing in this file uses them. Some of those namespaces may not even exist in the referenced assemblies, and that would add to the build failures. I keep only the imports the remaining code needs: MetaModels, Common, the service contracts root, Common, Administration, Info and Messages, the translator contracts, the Users models and services, the Community controllers, TreeModel and CommonBusiness models. The sibling files get the same pruning.

Once the pieces form one class, a few edge cases matter. Two usings that bring the same simple type name into scope would become ambiguous, so I keep the lists minimal. One sibling constructs a generic type with the unclear name b; it should use Fenlalio.CommonLibrary.CommonObjects.Pair instead, or the merged class still fails to build. There may also be an unqualified Models.UserManagementModel in this file's base type, which has to keep resolving to the same type as the bare UserManagementModel in the other parts. Otherwise the partial declarations would disagree on their base class.

Beyond a clean build, a test should pin down the hyperlink method. It should return null for a null model and null for any init action other than Index. For Index it should return exactly what GetIndexHyperLink produces. A reflection check that all parts of UserManagementControllerGenerated resolve to a single type would also catch any regression to non-partial declarations.